The helpers in ModelResourceExtensions that pull the CSDL, MSL and SSDL resource names out of an EF connection string never report "not found". When the connection string lacks ".csdl", ".msl" or ".ssdl", they should return null as intended. Instead they go on to slice the string with a bogus end index, which produces garbage or throws, so callers cannot detect a missing metadata resource.

Each helper computes end as connectionString.IndexOf(extension) plus an offset, +4 for ".csdl" and ".ssdl" and +3 for ".msl", so that end lands on the final character of the extension. The guard then checks end == -1. That is the raw IndexOf miss value, but it is tested after the offset is added. A miss therefore gives 3 or 2, never -1. The null return can't fire, and the code goes on to build a substring from a start position and that small end. It probably throws on a negative length or returns a nonsense fragment, depending on where start falls.

I'm keeping the arithmetic as it is and fixing the comparison so it accounts for the offset. A miss now means end < 4 for the csdl and ssdl cases and end < 3 for msl. A real match at index 0 gives exactly 4 or 3, which correctly passes. I could split out the raw IndexOf result and compare it to -1, but that means reshaping six near-identical methods. Adjusting the bound keeps each change to one line and leaves the surrounding comments accurate. All six variants, two per extension, need the same change. A test should pass connection strings missing each extension and expect null. It should also cover a string where the extension sits at position 0, and a normal metadata string, to confirm extraction is unchanged.